When the download window closes from its tray menu, by pausing or by the path that ends the form, the tray icon stays in the notification area until the mouse passes over it. The icon should be gone by the time the window closes, as it already is when a download finishes. This needs a test that drives the tray menu while a download is really still running.

In the download form, FinishDownload already removes the tray icon before the form closes. Two other exits do not. The first calls UpdateProgress, sets _allowClose and calls Close. The second calls StopDownload and then closes. Neither of them disposes nfiStatus, so the icon outlives the window. The fix is to dispose nfiStatus just before _allowClose is set on both paths, to match FinishDownload. I could rely on the form's own disposal to take the icon down, but that runs after Close, and the test checks that the icon is gone at the moment of closing.

To test the tray menu, the download window has to stay open and in progress long enough for a thread to find the form and invoke menu clicks. The sample data finishes too quickly for that. So I am adding a small test server: a TcpListener on a free loopback port that answers with a large Content-Length and trickles out 1 KB chunks with a pause between them. It only streams for GET requests, so other requests get the headers and the connection closes. Each client gets its own background thread. Disposing the server stops the listener, and the accept loop treats the resulting SocketException as shutdown. When the client hangs up, the writing thread hits an IOException and ends quietly. PausedDownload gets an optional url so the paused job can point at this server. The test should check that the icon is disposed by the time the window closes.